The input test for the pause menu misses two cases. It never checks that the menu buttons stop working once the game is resumed: a click where the Hard difficulty button sits must not change the difficulty. It also only checks that "Play level 3" switches to level 3, not that the level restarts from its intro.

Right now the test resumes with Return to game. It then checks that `Game.Paused` is false and that `UI_PauseBorder` is inactive. Those checks cover how the menu looks, not whether it still responds to clicks. So I will click at the Hard button's spot on the 1280 by 720 layout after resuming, then assert that `Game.Difficulty` is still `Difficulty.Easy`. That needs a new coordinate for Hard, which sits beside the existing Easy one. The test probably sets Easy earlier on, so Easy is the value to expect. Any change would mean a hidden button still took the click.

For level 3, the check `Assert.Same(Game.Level3, Game.CurrentLevel)` only shows which level is active. It would also pass if picking the level left it in some later stage. Asserting `Level3.CurrentStage` is `Level3.LevelIntro` pins down a true restart. The meal test already reads `Level3.CurrentStage` and `Level3.FoodSelect`, so that kind of access exists. I still need to confirm that `LevelIntro` is a stage there. The check must run straight after the click, before the intro can move on.